The magic girl picture book (その他 > 図鑑 > 魔法少女) is incomplete. Neither the starter girl nor a girl received as a present gets recorded there. Collected entries do not draw their proper icon, and opening one shows the held-girl detail, including the lock button. Obtained girls should appear in the catalogue with their own icon, and their detail view should be catalogue-style, with no lock control.

Today the present-claim path calls MagicGirlAdd for a MagicGirl present and stops there. New-user setup likewise adds the starter girl and puts her in the party, but never records her in the girl catalogue. As a result girlGetList stays empty, and the picture book has nothing to show. I'll call AddGirlCatalogue with PARAM_MAGICGIRL[id].pictureBookNo in both places. For presents, I'll do it only when MagicGirlAdd returns a non-negative index, so a failed add doesn't mark a girl as collected.

The catalogue screen has two more faults. Its list draws collected icons using a local id that is probably wrong for catalogue entries, so I'll draw with ParamList[aIdx].id instead. Uncollected entries should also get the same trailing flag. The detail panel is built in Normal mode with no list, so it behaves like a held-girl screen and offers ロック. Building it in Catalogue mode with the catalogue list fixes that.

The test should claim a ミズキ (unit 102) present alongside the other presents and then assert that girlGetList is {1, 2}. It should then navigate to the picture book and open アカネ's entry. There it should check that chr_0102 is drawn at (296, 480), that no ロック text appears, and that no host errors are logged.